Some welfare tests, the card reward gift and the dig item, reach an item's use button by opening its detail view straight on the goods record. That skips the real path, where a player opens the bag from the main view's function menu and presses the item's cell. The tests should take that path, so they also cover the bag and its cell-to-detail wiring.

Today these tests call OpenView on a fresh GoodsDetailView with the PGoods looked up from GoodsMode. The bag never opens and no cell is pressed, so a broken bag cell would go unnoticed. The UI test helpers can already press a function-menu entry through MainTopLeftView's btn_head and MainTopGongNengView's grid. I will add a shared helper there that takes the session and a stack id. It refreshes GoodsView and GoodsDetailView, presses "btn_beibao", and steps until the bag is open and one of its BagItemView children (inactive ones included) holds a pGoods with that id. It then clicks that cell, waits for the detail view to open and returns it, so each test can click btn_use as before.

Because a real bag now exists, each test has to set more state. A bag registers on GoodsMode, so a destroyed bag from an earlier test could take its updates first. Tests therefore refresh GoodsMode in setup and in Dispose. They also need the main view opened in the city. The card test sets job and sex, which pick the bag model's role row, and restores them afterwards.